The scoring code is hard to follow because its local names say nothing, or say the wrong thing. An integer score is called formularText, a flag is called blag, header fields are temp and temp2, and a parameter named AnsCount is copied into _AnsCont before use. The comment on the convention names also claims that none of them have a handler in pingAll, which is not true for every name. I want names and comments that say what each value is, with grading results, log output and the accepted rule format all left exactly as they are.

The grading routine adds up points in three passes: plain #B…#E rules, #MAX groups and #AND groups. One integer carries the per-check result through all three. It is called formularText even though it never holds text. It collects the points pingAll returns, and it is reset to 0 before each pass and before each check inside a group. In the AND pass a bool named iValue records whether every result in iValueLst is at least 1. Someone reading that name expects a number. Both names make the scoring logic harder to check than it needs to be, so I am renaming them to formulaScore and allPassed.

The three parsers SingleManage, MaxSingleManage and AndSingleManage repeat the same header-parsing loop with the same poor names. str holds the lines split on CRLF. blag marks whether the header line has already been consumed. temp holds the pipe-separated header fields, and temp2 holds the db$table$column target. I am renaming these to lines, headerRead, header and target in all three copies, so the three still match each other. CheckAppoint reuses the name blag for a different meaning, "the name is valid and the weight is non-zero", so there it becomes valid, and its loop variable strLst becomes conventName.

Each parser also takes AnsCount and immediately copies it into _AnsCont. That copy adds nothing. The parameter is a string passed by value, so reassigning it inside SingleManage, when it strips the #MAX and #AND blocks, cannot affect the caller. I am renaming the parameter to ansCont, dropping the copy and updating the param doc tags to match. The alternative is to keep a local copy under a better name. I am not doing that, because it keeps two names for one value with no benefit. It also sits close to the _AnsCont field that the grading method passes in, and the extra name only adds confusion.

The comment on the ConventType members is wrong as written. It says none of the listed names has a handler in pingAll. My understanding is that queryorder and querynewtable are handled, and I will confirm that against pingAll before I reword the comment to exclude them. The rest of the comment stays: the other names pass CheckAppoint, score 0, and still add their weight to the possible total. In the logger, the lock field obj becomes logLock. It still refers to the same string, so the locking behaviour is unchanged. GetLogDirectory also loses a redundant empty-string initialisation.

Nothing about behaviour may change, so I am leaving several things exactly as they are. The regex patterns stay as they are, including the CRLF-only split. The rule that a header with fewer than four fields still produces an object stays. So does the int.Parse that throws on a weight that is not an integer, and the order in which formulaScore is reset. The Chinese inline comments stay as they are. Callers that pass the renamed parameters by position are unaffected, but C# also lets callers pass arguments by name. I will still search the project for named-argument uses, just in case.

A test should pin down how the code behaves now rather than anything new. It should take an answer text containing plain rules, a MAX group and an AND group with mixed passes and failures, and check that the total score and the accumulated error text are the same as before. It should also check that CheckAppoint returns false for an unknown name and for a zero weight. Finally, it should check that a header with fewer than four fields still produces an entry whose following lines go into RowLst.